The method that checks whether a stored invoice matches a set of given values throws an exception when any of the compared columns in that invoice's row is NULL. It should instead return true or false like any other comparison. Also, if something goes wrong partway through the comparison, the data reader can stay open and block any later command on the same connection. The comparison should cope with rows that have empty optional fields, such as a missing note or client phone. The connection should stay usable afterwards whatever the outcome.

Right now the method runs the query, calls `ExecuteReader`, and on the first row compares each argument against a typed read by position, from column 1 (FechaFactura) through column 26 (vendedor). None of those reads is guarded. `GetString`, `GetDouble`, `GetInt32` and `GetDateTime` all throw on a NULL value. So one empty optional column, such as `nota` or `telefonoCliente`, turns a simple equality check into an exception. Callers expect a bool, so they cannot handle that.

The reader is a plain local that is closed by hand with `reader.Close()` before each return. That covers the normal paths. It does not cover an exception thrown from one of those Get calls. Then the reader stays open on the connection, and the next command on it fails too, as the existing comment warns. The two problems feed each other: the NULL crash is exactly the path that leaks the reader.

For the NULL handling, I'll check `reader.IsDBNull(i)` before each read. For string columns a NULL becomes null, and for the others it becomes the type's default: 0 for the int and double columns, `default(DateTime)` for the two dates. An obvious alternative is to read every column as an object or a nullable type and compare that way. That would mean reworking `NullableEquals`, whose overloads are probably written to take the plain value type as the second argument. Substituting defaults keeps the existing comparison helpers and the long chain of `&&` conditions exactly as they are. The column order stays coupled to the table, as before.

For the reader, I'll wrap it in a `using` block that spans the whole read-and-compare section, down past the final `return false`. That way it is disposed on every exit, including exceptions. The existing `reader.Close()` calls can stay, since closing and then disposing a reader is harmless. I'll update the comment so it no longer says a NULL makes the Get call throw, and says what a NULL is read as instead.

There is an edge case I need to be honest about. Because a NULL numeric column reads as 0, a caller passing 0 for that field will now match a row where the column is NULL. Likewise a NULL date reads as `default(DateTime)`. What happens when the caller passes null depends on how `NullableEquals` treats a null first argument, and I still need to look at that. `fechaFactura` is still compared with `Equals` on the nullable argument. A null argument there never matches, because the right side is always a boxed, non-null DateTime. That is unchanged.

A test should pin down the following. A row with NULLs in several compared columns, such as the note, the client phone and a double column, returns a bool rather than throwing. It returns true when the arguments line up with the substituted values and false otherwise. An id with no row still returns false. After a call that ends on each path, a second command on the same connection succeeds, which shows the reader was released. `SonFacturasIguales2` has the same signature and may have the same unguarded reads, so it probably deserves the same look, though this change leaves it alone.